Building the achievement list throws when three or more achievements share the same unique name. The first duplicate is renamed with a "_copy" suffix, but the next one gets that same name and insertion fails. Every duplicate should get a distinct name so loading never breaks.

Right now, inside the loop over each directory's achievementGroup, an `if` checks whether `achievementGroup` already contains `achiv.uniqueName` and, if it does, appends "_copy" once. That covers a single duplicate. A third "Collect_20" becomes "Collect_20_copy", which is already taken, so the later Add throws. The comment even admits this. The renaming also writes into the asset data itself, so the bad name sticks.

The smallest fix is to change the `if` to a `while` so the suffix keeps being appended until the key is free. The third copy then becomes "Collect_20_copy_copy". I'd rather do that than add a numbered suffix scheme, because it keeps the existing "_copy" naming that assets may already carry. Since the dictionary does not change inside the loop and each pass makes the name longer, the loop always ends. I'll also update the comment. A test should load three or more achievements with the same name and check that no exception is thrown and that all of them end up with distinct keys.